After the player dies and returns to the main menu, the new run often starts with almost no planets around the start point. Reinitialising should always give a properly populated field of planets near the player, no matter how far the previous run got.

During reinitialisation, the player is put back at Vector3.up and the orbiting planet is generated at the origin. A batch of planets is then generated above the player, and background elements are checked. The death zone is moved back to its starting offset above the player only after all of that. So while the planets are being made, the death zone is still wherever it was when the last run ended. After a long climb, that is far above the origin. I think the planet generation, or the culling that follows it, probably uses the death zone's position. Fresh planets then land on the wrong side of it and are deactivated or dropped at once.

The simplest fix is to reposition the death zone before any generation runs. The player's position is already reset at that point, so the offset from StartingDistanceFromDeath is correct. This is better than changing the generator to ignore the death zone. The death test should move the player well up before the zone catches it, then check that more than 5 active "Planet" objects exist on the main menu.